The launcher cannot run under Mono on Linux, which blocks exercising the button host in automated tests under Xvfb. Its named pipe is set up with Windows-only identity and pipe-security calls. The launcher should also log under its own module rather than the hidden one. Windows behaviour must stay the same.

Today Main initialises logging with APP_MODULE.HIDDEN, though this is the launcher's entry point, so its messages probably end up filed under the wrong module. It should be APP_MODULE.LAUNCHER. The pipe setup always asks WindowsIdentity.GetCurrent().Owner for a full-control rule and always passes the PipeSecurity object to NamedPipeServerStream. On Mono on Linux those Windows ACL calls are probably unsupported, so creating the pipe fails there. I could drop pipe security altogether, but Windows needs the Deny and Everyone rules. So I check Environment.OSVersion.Platform against PlatformID.Win32NT. Off Windows the owner SID becomes null, which the existing null check already handles, and the stream gets null security.

The notification pipe setup elsewhere uses the same pattern and gets the same guard. Its close path drops the EndWaitForConnection call, which probably throws when no client has connected yet. Tests should start the launcher's hidden form under Xvfb with a private MONO_REGISTRY_PATH. They should check that pipe creation no longer throws and that a test button receives its events.